The recover-from-device screen exports files one by one and checks each result from `ExportFileFromDevice`. Every check casts the result to `int` before testing it against zero. The cast is noise and hides what the call really returns, so the checks should compare the result as it comes back. Behaviour must not change. A nonzero result is logged as "Export failed" with the code and file name, and the loop moves on to the next file. A zero result is treated as success.

There are five places in this view model where a file is exported. Each one calls `DeviceManager.GetInstance().ExportFileFromDevice(fileName, oneFile)` and stores the result in `ret`. It then tests `(int)ret != 0`. If the test is true it logs "Export failed: " plus `ret` and `fileName`, and the loop carries on, as the comment says, so one bad file does not stop the rest. The explicit cast suggests the return type was not a plain integer. It was probably an enum or some other error-code type. The related changes elsewhere probably make the export call's return type directly comparable to zero, which leaves the cast redundant. I still need to confirm the new signature in `DeviceManager`.

I could keep the cast, since it does no harm. But it implies a conversion that no longer means anything, and it would mask a later change to the return type. I'll write `ret != 0` directly at all five sites so they stay identical. That test still compiles for an integer. It also compiles for an enum, because a literal zero converts implicitly to any enum. One thing to check is the log line. When `ret` is concatenated into the message, an enum prints its member name and an integer prints a number. So depending on the final return type, the log text may differ from before.

No other logic changes. `Directory.CreateDirectory` still runs before each export, and paths are still normalised from "/" to "\\". A test should pin down two things. When the export returns a nonzero code, the failure is logged with the code and file name, and the remaining files are still exported. When it returns zero, nothing is logged.